Bit positions in message payloads are named two different ways. Writers use one style, and the receive-side parser uses names like Bit_1, Bit_2 and Bit_8 for what look like the same bits. Reading a flag's location means translating between schemes, and a mismatch between save and load is easy to miss. I want a single, unambiguous naming for bit positions, used by both readers and writers.

This save routine packs AllowEntireRange, PreloadInitRange and ReducedBalTime into bits 0, 1 and 3 of byte 12, and DiffNomCellsInSeries into bit 0 of byte 15, all via BitPosition.PositionN. The parser that reads the same three flags from byte 27 uses BitPosition.Bit_1, Bit_2 and Bit_8. Those names probably mean mask values (1, 2, 8), but at a glance they read like bit indices 1, 2 and 8. Checking that a save and a load agree then requires mental conversion. That ambiguity is the real problem. I am replacing both schemes with one set of spelled-out ordinal names: Zero, One, Three and so on. They read the same in writers and readers and can't be mistaken for masks.

The bit layout must not move. Bit 2 of byte 12 stays unwritten, as the comment says. The other save messages and the parser need the same rename, and the enum itself and every remaining caller still need a look. A round-trip test should pin each flag to its bit and leave the others, such as bit 2, clear.